The chat UI code has redundant casts and dead locals. RemainSomeChats casts a ChatMessageObj to the type it already is. The loop over msgList declares an unused string key and re-casts each element. This noise makes the chat code harder to read. Remove it without changing behavior.

RemainSomeChats takes a ChatMessageObj parameter but adds obj as ChatMessageObj to GlobalData.Player.msgCacheList. That cast is an identity conversion and does nothing. Later, the loop over msgList creates an empty string key that is never read. It then casts each element with as ChatMessageObj before the null check and the call to AppendMessageList. If msgList's element type is already ChatMessageObj, which is probably the case, that cast is also redundant. So I name the loop variable chatMessageObj directly and drop both the cast and the unused key.

I keep the null check. Elements can still be null, and skipping them matches what the code does now. I should confirm msgList's declared element type before relying on this. If it were a broader type, dropping the cast would fail to compile rather than silently change behavior. Other cleanup of the same kind is happening elsewhere in the project. A test should check that null entries are skipped and that the cache list still holds at most 20 entries.